The payout and transaction date filters for the eBay Finances API take a DateTime and write its clock value with a "Z" suffix, whatever its kind. A local DateTime is sent to eBay as if it were UTC, so the filtered range is off by the machine's UTC offset. Both filters should send the correct UTC instant.

Right now AddFilterByPayoutDate formats the start and end straight into "yyyy-MM-ddTHH:mm:ss.fffZ". The Z is only a literal, so a Local DateTime ends up labelled as UTC without any conversion. The fix is to call ToUniversalTime() before formatting. For the nullable end I need end.Value.ToUniversalTime(). Open ranges still come out as "payoutDate:[start..]" because a null end stays null. The transactionDate filter has the same bug and needs the same change. I'll also update the doc comment, which currently describes the no-conversion behaviour. One catch: ToUniversalTime treats an Unspecified kind as local time. Any caller that builds Unspecified values meaning UTC has to mark them Utc, so the existing transaction filter test needs DateTimeKind.Utc.

The payout test should build its local start from a known UTC instant. That way it passes in any time zone, and it should expect "2026-02-01T00:00:00.000Z". A Utc end must come through unchanged. An integration test should call GetTransactions with local-time bounds and check it returns the same transactions as the UTC call.